Every call to open a file for reading or writing obtains a user isolated-storage store and never releases it. Repeated file access therefore leaves undisposed store handles behind. Each store should be released once its stream has been opened, without changing how callers use the returned stream.

Today `WriteStream` deletes the file and then returns a new `IsolatedStorageFileStream` with `FileMode.Create`. `ReadStream` returns one with `FileMode.Open`. Both pass `IsolatedStorageFile.GetUserStoreForApplication()` inline, so nothing holds the store and nothing disposes it. I'll put each store in a local inside a `using` block and construct and return the stream from within it. The store is disposed when the method exits, and callers still get a plain `Stream` and keep owning it. The other option is to keep one store as a field, but that would change the class's lifetime model, which is more than this fix needs.

The returned stream outlives the store it was opened through. A test has to pin down that the stream from `WriteStream` can still be written, flushed and closed after the method returns. It also has to check that `ReadStream` then reads back the same bytes, and that opening a missing file still fails. `DeleteFile` and `FileExists` probably obtain stores the same way, so they still need a look.